The host's click command currently delivers pointer events to any active object, even when an open dialog covers the screen. In the real game such a click never lands, so tests and scripts pass when they shouldn't. Clicks behind an open dialog should be refused with a clear message naming that dialog.

Today the click path finds the target by name and fails only when no active object has that name. Then it sets the engine input to the target's position, builds a PointerEventData and calls the pointer handlers directly. That bypasses the event system's raycasting, so a dialog's full-screen panel never blocks anything. I'll check for an open dialog first. Screen already has IsDialog, which recognises views by their IDialogView<> interface, so I'll make it public and reuse it. I won't invent a second test here. I take the last match from FindObjectsOfType, on the guess that this is probably the topmost dialog, though that ordering still needs a look. A target inside the dialog's own hierarchy stays clickable, so I walk up the parents with a small Inside helper.

A test should show three things. A click on a button behind an open dialog returns the "behind the open dialog" message and fires no handler. A click on the dialog's own buttons still works. Clicks behave as before when no dialog is open.